The UI tests for the MailChimp windows are flaky under Mono. Typing into a field can run while a picture in the window is still downloading. Mono's PictureBox refuses a second download while one is running, so the test goes wrong. Also, the tests only check at one instant whether a window is open, and a window that is still closing makes them fail. The test helper should wait as a user would, and it should let tests confirm, with some patience, that a window closes.

Today SetValue looks up the control and sets its value on the UI thread straight away. If the form's PictureBoxes are still loading an image from the web, that can collide with Mono's PictureBox, which will not start a second download while one is busy. I want SetValue to settle the form first, waiting while any picture on it is still downloading. The busy state is not public. It lives in the private image_download WebClient field on Mono's PictureBox, so I read it by reflection and check IsBusy. The field can be null, and that counts as idle. Pictures can sit inside panels or group boxes, so I need a recursive walk over all controls. I add a small All helper that flattens the control tree. The wait polls every 50 ms and gives up after 200 tries instead of hanging. After that it proceeds anyway, which is the same as today's behaviour.

IsOpen is a snapshot, so asserting False right after a button press races with the form closing. I replace it with Closes, which polls the open forms up to 100 times at 50 ms intervals and returns True as soon as the form is gone. The tests need updating. Each Cancel or OK press that should close Create or Edit now asserts Closes. The old IsOpen use goes, and the edit test gets reworked to reopen the window and check that the schedule is shown. These tests also pin down that the window really closes.